The Mackerel catch test fails intermittently. It expects the "Oh no! The Mackerel broke free!" message on screen after the last attempt, but the escape may happen on an earlier attempt. Each escape should be checked when it happens, so the test is reliable.

Right now the test hooks one Mackerel, picks it up, and then calls Catch four more times. After all of that it counts "Mackerel broke free" lines in TestWorld.Log, checks the count is between 1 and 5, and checks that the party size is 5 minus that count. Only then does it look at TestWorld.Screen for the broke-free message. The screen shows only the latest outcome. If one attempt breaks free but the final attempt succeeds, the message is no longer there and the test fails even though the behaviour is correct. That is the flakiness.

I'll loop over all five attempts. The first one is the pickup already done, and the later ones call Catch. After each attempt I compare FishMonStorage.Party.Count plus the escapes counted so far against the attempt index. If the party didn't grow, that attempt broke free, so I count it and assert the screen message right there. At the end I assert that my count matches the log count and keep the 1 to 5 range check. That also replaces the old party-size equation, because it is now checked step by step.